The trailer-writing code stores the encoded trailer bytes in a local variable named `__TEMP_ARRAY`, which says nothing about what it holds. That makes the code that appends the trailer to the incremental update harder to follow. The variable should get a descriptive name, with no change in behaviour.

The method builds the trailer text in `s`, ending with "startxref", the offset `DataStream.Length + FinalArray`, and "%%EOF". It encodes that text as ASCII into `__TEMP_ARRAY`. It records the current length of `IncrementalUpdate` in `ObjectStreamPosition`, grows `IncrementalUpdate` by the encoded length, and copies the bytes in at that position with `Array.ConstrainedCopy`. Then it writes the whole buffer at the end of `DataStream`. The variable name is unclear and hides the fact that these bytes are the trailer. Related files are getting the same cleanup, for example `__unnamed000` becoming `Arr` and `CaseSensative` becoming `CaseSensitive`.

I rename the local to `TrailerArray` and update the three places that use it: the `Resize` length, the copy source, and the copy length. I keep the logic exactly as it is. The variable is local, so nothing outside the method depends on it. A regression check should confirm that the bytes written for an incremental update are identical before and after the rename.